The MediaInfo wrapper class only offers shorthand calls. One existing overload already delegates to a two-argument Count_Get that does not exist, so the class fails to build. Callers also cannot pass an explicit stream number to the count, choose the info kind or search kind on a lookup, or set library options. Expose those capabilities so the wrapper compiles and callers can query the media library fully.

The one-argument Count_Get already returns Count_Get(StreamKind, -1), so it depends on an overload taking a stream number. The existing three-argument Get is documented as a shorthand that matches Parameter against field names and asks for the text form, which implies a fuller Get underneath. I am adding three things. Count_Get(StreamKind, int) passes Handle straight to MediaInfo_Count_Get. A five-argument Get takes explicit InfoKind values for the kind of info and the kind of search. Option(Option_, Value) is needed for library settings. Both Get and Option return native pointers, which I turn into strings with Marshal.PtrToStringUni.

I keep these as thin pass-throughs so the shorthands sit on top of them rather than duplicating the P/Invoke calls. The StreamKind and InfoKind enums now live in the ITunesDB.Ext namespace. I still need to check that this file imports that namespace and that the extern declarations for MediaInfo_Get and MediaInfo_Option take matching parameter types. A test should confirm that Count_Get(kind) equals Count_Get(kind, -1), and that the shorthand Get returns the same value as the full Get called with Text and Name.